When an edge handle of a shape is dragged past the opposite edge, or far enough to go below the minimum size, the shape's width or height is clamped, but its position keeps moving. The opposite edge drifts. That edge should stay put, with the shape held at its minimum size.

In the non-symmetric edge-resize paths, the drag delta (changeX or changeY) updates the size, and that size is clamped with Math.Max against 5.0f and minWidth or minHeight. The position, though, is shifted by half of the raw, unclamped delta. Take the left edge dragged from -50 to 60 on a 100-wide shape: changeX is -110, but the width can only shrink by 95. The centre therefore moves 55 instead of 47.5, and the right edge no longer stays at 50. The root cause is that size and position use different deltas.

I'll clamp the delta itself before either is applied. Its floor is max(5, minWidth) minus the current size, or the mirrored Math.Min form for the opposite edges. Both updates then agree, and the existing position formula, including its zero-size branch, stays as it is. The same fix goes on all four edges. The test should pin down the left-edge overshoot case, which should give position X 47.5 and width 5 with height unchanged at 100.